The calculation that works out maximum favourable and adverse excursion (MFE/MAE) for a position no longer builds after the wider reorganisation of namespaces and model types. It still imports a namespace it does not need. In several places it also assigns the result of a Max or Min aggregate, which now comes back as a nullable decimal, to a plain decimal. I want it compiling again with the same results as before. Where an aggregate has no value, it should count as zero, the same as the existing "no trade info" case. Excursion reports must keep working.

Right now the method builds two lambdas, tradeExtremeGetter and tradeMinGetter. For a date they take each bar's Max, or its Min, falling back to Close when that is missing, and return 0 when no TradeInfo is passed. It runs the snapshot service twice, first valuing the favourable side and then the adverse side. It then sets mfe and mfet to the Max of the daily totals from the first pass, and mae and maet to the Min of the daily totals from the second pass. Each total is FIFO realised plus unrealised profit, either in base currency or in the original currency. Those four variables and the getter return types are plain decimals.

Across the project, model interfaces and classes are moving namespaces. For example, some move into PriraTor.Database.Extensibility.Model and Services, and some classes go from internal to public. After that, these Max and Min calls no longer give a non-nullable decimal. Probably the element properties or the overload that gets bound now yield decimal?, so the assignments and lambda returns fail to compile. Separately, the using for PriraTor.Framework.ExchangeRelated is no longer needed here, so I'm dropping it along with the other stale usings being cleaned up elsewhere.

I could make mfe, mae and the getters nullable and push the nulls downstream. But the snapshot service expects a decimal getter, and the code after this already works with plain decimals, for example the rule that MFE is never negative and MAE never positive. Coalescing to zero right at each aggregate keeps every signature as it is. It also matches the existing convention that a missing TradeInfo means 0. A null aggregate most likely means no values were there to compare, or every value was null, and zero fits that. With the nullable overload, an empty sequence also gives null rather than throwing, so it would now come out as 0. I should check that this is acceptable where profitSummaries could be empty.

A test should pin down the example in the comment: daily totals of 120, -50 and 30 give an mfe of 120. It should also cover the adverse pass picking the minimum for mae and maet. A further case should check that a bar with no Max or Min falls back to Close, and that a null aggregate comes out as 0 without throwing. Finally, it should confirm that the later clamp still turns an all-loss history into an mfe of 0.